The class describing a body-mask shape for a character (standing, crawling, wall sliding and so on) stores nothing: its public constructor throws away the offset and size it is given. So the mask cannot actually switch shape when the character changes posture. The shape should keep both values, and characters should be able to take on that shape.

Today RectMaskInfo has a protected empty constructor and a public one taking (dimensions, dev) whose body is empty. The dev and dimensions fields stay at their defaults, zero vectors. RectangularMask.SetMaskInfo is now going to read info.dev and info.dimensions to set the deviation and resize the rectangle, so a zero-sized mask would make any shape change meaningless. I will give it a single constructor that assigns both fields and drop the protected one, which nothing needs. I will also drop the unused usings.

The parameter order changes to (dev, dimensions). That matches RectangularMask's own constructor (owner, dev, dimensions), and I would rather have one order everywhere. The catch is that both parameters are Vector2. Existing callers written in the old order will still compile but silently swap offset and size, so every construction site needs a look. A test should build the class and check that dev and dimensions come back as passed. It should also check that SetMaskInfo with adjustPos keeps MainRect.Y2 unchanged.